Forms opened modally from the main menu (the company/dealer screen, user handling, data backup, and the login dialog) are never disposed after they close. The same happens with the entry and opening dialogs launched from the advised list. A closed modal form is only hidden, so each one keeps its window handle and resources until the finalizer runs. Each dialog should release its resources as soon as it closes.

Each menu handler builds a fresh form, such as DealerMR, userHandle or backup, calls ShowDialog, and drops the reference. A form shown with ShowDialog is hidden, not disposed, when the user closes it. So every time a menu item is opened, a window handle and whatever the form holds stay alive until garbage collection finalizes them. Repeated use of the menu probably builds up handles and connections. The login dialog in the load path has the same problem. There, the reference is still in use after the dialog closes, because the caller checks its outcome and then sets use.Text from uuname.

I could wrap each dialog in a Using block, but the handlers are tiny and the login code sits inside an existing Try. A plain Dispose call right after the form is last used changes less. For login, I dispose after use.Text is set, so nothing reads the form afterwards. If an exception is thrown before that point, login will not be disposed; I accept that. The same pattern goes into AdvisedList for SetOpening and AdvisedEntry. Other ShowDialog call sites probably need the same check. A test should confirm that each form reports IsDisposed once its handler returns, and that the user label still shows the logged-in name.